When the loader scans the running object table for an object whose moniker display name contains the class id, it never releases the monikers it reads. Each moniker's COM reference leaks. Every moniker, whether it matches or not, should be released once it has been read.

Today the loop fetches monikers from the enumerator one at a time and creates a fresh bind context for each. It gets the display name and releases the bind context with Marshal.ReleaseComObject. It never releases monikers[0], even though the comment says nothing is kept across iterations. So each non-matching moniker's runtime wrapper stays referenced until finalization. The matching moniker, used for rot.GetObject, is also held after the method returns.

I'll release the moniker on both paths. On a match, the release comes after rot.GetObject has returned the instance, because that call still needs the moniker. On a miss, it comes at the end of the iteration. The returned comInstanceFromRot must not be released, since the caller owns it. The comment needs updating too, so it says both the bind context and the moniker are let go. Reference leaks are hard to observe in a test. At minimum, I should check that lookup still returns the ROT object and still returns null when nothing matches.